In the import wizard's validation handler, the local variable holding the dialog caption is called `case0`. That name says nothing about what it holds, and it makes every message-box call in the method harder to read. The same kind of poor naming shows up elsewhere in the import code. Examples are a button named `Import3`, a parameter named `calSentence`, and a variable named `exeuctionTime2`. The caption variable in this method should get a name that says what it is. Behaviour must not change: the same localized caption and the same messages have to appear in the same situations.

Right now the method resets `m_ifReloading` and loads the "ImportWizard.Caption" string from `LanguageService` into a local named `case0`. That local then serves as the caption argument to `PELDEBEXMessageBox.Show` in five places. Each call shows an OK button and an Asterisk icon, paired with one of Message1 through Message5. Those cases are: project import is selected but the feature isn't enabled; source or type is unselected; import type index 3 hits the Message2 path; Excel isn't installed; and the reload/Message5 branch. Nothing in the logic is wrong. The name just hides the purpose, and it reads as if it relates to a switch case, which misleads anyone reading the code.

The fix is to rename the local to `caption` and update each use. I'm doing a plain rename on purpose. I'm not pulling the repeated Show call into a helper or turning the caption into a field. A helper would touch control flow around the early `return`s, and this pass is only meant to clean up names across the import code. In related files I'm making the same kind of change: `Import3` becomes `btnChange` with its click handler renamed, `calSentence` becomes `calendarEvent`, `exeuctionTime2` is corrected, the `ExcelReader` log tag in `CSVReader._Run` is fixed, and the `EntityBase` casts on `OwnerId` assignments are dropped.

The main risk is missing a use. If any `case0` reference is left, the code won't compile, so the compiler catches that for me. I also need to check that no other local named `caption` is already in scope in this method, because that would cause a conflict. The string key stays "ImportWizard.Caption", so the localized text doesn't change. The designer rename for `btnChange` has to be consistent across the field, the `Name` property, `Controls.Add`, and the event wiring. I'll probably also search for any string-based lookup of "Import3".

No new behaviour needs testing. A build, plus a quick manual run of the wizard's validation paths to confirm the dialogs still show the expected caption and message, is enough. If there are existing UI tests that check the caption text, they should keep passing unchanged.